The bet-handling code in the Game52C class uses a local variable named `oec` for the number of coins a bet needs. The name is unclear and means nothing to someone reading the code. It appears in the odd/even bet check, the multi-bet (row/column) check, and the method that calls the multi-bet check. The wanted outcome is a descriptive name that says what the value is, so the balance checks are easier to follow and review. Gameplay must not change at all: same amounts, same comparisons, same exceptions.

Today `ValidateOEBet` computes `oec` as `curChip * 5` and throws `NotEnoughCoinsException` when it exceeds `GameController.Instance.balance`. `ValidateMultiBet` starts `oec` at `curChip * 10`. Inside the row loop it overwrites it with `curChip * 3`, and in the column loop with `curChip * 4`, checking against the balance each time. The calling method declares its own `oec = 0`, calls `ValidateMultiBet`, then subtracts that local from the balance and adds it to `inPlay`. In every case the value is the coins a bet needs, but `oec` hides that. It is unclear what the abbreviation stands for, and it could easily be misread.

I'll rename each of these locals to `amountRequired`. That name says what the value is in all three methods without tying it to one bet type. Because each is a separate local in its own method, renaming them together keeps the code consistent and cannot change behaviour. The caller's variable is still independent of the one inside `ValidateMultiBet`. I'm deliberately not touching any arithmetic, comparison or control flow here: this is only about readability, and mixing a logic change into a rename would make both harder to review. Other methods in the class that might use similar abbreviations still need a look, but they are outside this task.

Nothing outside these methods refers to the locals, so no other files change. A test should pin down that the thresholds are untouched. `ValidateOEBet` should throw exactly when `curChip * 5` exceeds the balance. The row and column paths of `ValidateMultiBet` should throw exactly when `curChip * 3` or `curChip * 4` exceeds it. The calling method should still apply its local amount to `balance` and `inPlay` as before.